Two things go wrong with the instrument driver today. A NIR instrument with a paddle returns only 1050 points with the paddle home, and those do not reach the top of the 1100–2498 nm NIR grid, so its spectra come out wrong. Separately, asking for a new raw-data file during a multi-scan measurement keeps only the last scan. Both should work, so that paddle instruments give correct spectra and recorded sessions replay faithfully.

SCALE is the radians-per-raw-index factor used to linearize the raw points with k and phi. At 5.0e-4, 1300 points span 0.65 rad, which is about 1090–2560 nm with k = 3000. A type 3 instrument with the paddle home gives only 1050 points, though. At 5.0e-4 those span just 0.525 rad and cannot reach 2498 nm. At 6.0e-4 they span 0.63 rad, about 1090–2520 nm with k = 3000 and phi = 0.37, which holds the whole grid. The 1300-point case then reaches about 2740 nm, which is still past the grid. The tests say EERAM holds phi / SCALE as a float, so changing SCALE shifts the float rounding of phi, and the phi assertions probably need a looser tolerance. I want a test where the NIR-with-paddle and VIS-NIR instruments return the sample absorbance within a small error.

In cu, the file mode is Create whenever saveRawData is CreateRawDataFile and Append otherwise, and nothing ever resets the flag. Each scan of a ceramic–sample–ceramic sequence therefore truncates DATA.DAT. The existing test gets around this by setting AppendRawDataFile itself between calls. I could keep putting that on callers, but a request for a new file should mean one new file per session. So I'll switch the flag to AppendRawDataFile right after picking the mode. The replay test should then take one measurement with a new file, read it back with UseRawDataFile, and get the same spectrum, with the three scans in the order taken.